The private helper that builds the device record dictionary and writes it to the plist has a misspelled name, "Recrod" instead of "Record". This makes the code harder to search for and read. Rename it to the correct spelling and update every place that calls it. Behavior must not change.

The private static helper CreateRecrodDictionaryAndWritePlist takes the serial number, the current RecordDictionary and the file path, and returns a dictionary that callers assign back to RecordDictionary. Its doc comment says it creates the record configuration dictionary and writes it to the plist. Two call sites use it: one follows a catch block that logs exceptions through LogMessager, and the other sits inside a try block in a different branch. The only problem is the misspelled "Recrod", which makes searching for "Record" miss this method and reads like a mistake. I'm renaming it to CreateRecordDictionaryAndWritePlist and updating both callers to match.

The method is private, so no outside code can depend on the old name. I'll still search the project for any remaining "Recrod" references, in case reflection or string lookups use it, though that seems unlikely. The signature, parameters and body stay the same, so no new test is needed. A successful build plus the existing behavior of creating the record and writing the plist confirms nothing changed.